New measure-list entries start with no sensible due date, so users have to fill one in every time. They should get a default due date a configurable number of days ahead, 21 by default. Separately, users with edit permission should also be able to view items, rather than only users holding the ChangeActivate activity.

CheckAuth currently gives Display access implicitly only when a role's AuthActivityID equals ChangeActivate. The permission that really implies viewing is Edit: whoever can edit an object must be able to see it. So the implicit grant, and the summary comment describing it, should refer to enAuthActivity.Edit. Administrator roles and the wildcard ID of 1 still grant everything, and a null or empty UserRoles still returns false. I should check whether ChangeActivate-only users relied on the old implicit Display grant, because they will lose it.

For the due date I want one configurable value in DefaultValues, next to Action_Status_ID and Action_Priority_ID: a number of days from today, defaulting to 21. Storing an offset rather than a fixed date keeps the default correct over time. The code that creates measure entries, probably elsewhere, then has to set the due date to today plus Defaults.Action_DueDate_Days. Tests should confirm that an Edit role grants Display but not other activities, and that a new entry's due date falls exactly 21 days after creation.